When the application runs as a 64-bit process against an OleDb (Access) database, saving a part's custom fields fails. Inserting into PART_FIELDS either errors out or leaves the part ID unbound, so the extra field values for that part are never stored. That path should insert the row with the correct IDPART, the same way the other database paths do.

In the 64-bit OleDb branch, the insert into PART_FIELDS uses Dapper's pseudo-positional syntax. OleDb only understands positional markers, so Dapper rewrites each ?name? into a plain ? and binds the matching member of the parameter object in order. The SQL asks for ?IDPart?, but the anonymous object supplies IDPART. Dapper's lookup for pseudo-positional names is probably case-sensitive, so IDPart matches nothing, and the statement fails or runs with a missing first value. FIELD1 through FIELD8 already match exactly, so only the part ID is wrong. Elsewhere in the repository, the parameter objects supply MId and Mats to match the SQL's @MId and @Mats.

I could rename the placeholder in the SQL to ?IDPART? instead, but renaming the anonymous member to IDPart leaves the SQL string alone and changes less. The value still comes from fields.IDPART, and the column list still says IDPART; column names are not affected by parameter casing. The branch that is not OleDb probably builds its own statement with @ parameters, and it still needs a look for the same issue. A test should run this path on a 64-bit process with an OleDb connection, insert a PART_FIELDS row, and check that Execute returns a non-zero count and that the stored row carries the expected IDPART and all eight field values.